The test fixture starts the proxy server under mono and later talks to it through a WebProxy. The child's output is not reliably drained, and its error stream goes nowhere the fixture controls. This can let a chatty server block or interfere with test runs. Keep both streams under control so the server keeps running.

Right now the setup starts the server with only standard output redirected. It reads the first line to check for "listening", then attaches an empty OutputDataReceived handler and calls BeginOutputReadLine to drain the rest. Standard error is not redirected, so whatever the server writes there goes straight to the test runner's console. The async-event approach is also a roundabout way to throw data away, and it depends on how mono handles those events. I want the fixture to own both streams so the server can never stall writing to a pipe nobody reads.

I'll redirect standard error as well. For stdout, I'll take the StandardOutput reader and start a background thread that calls ReadToEnd. IsBackground keeps that thread from holding the test process open after the fixture finishes. Once stderr is redirected, it needs a drain of its own, or a full stderr pipe could block the server. The lines here don't start one, so that still needs a look. A test should pin down that the server still reports "listening" and that requests through the proxy succeed even when it writes a lot of output.